On the POS lock screen, running out of unlock attempts is supposed to sign the cashier out and return to the POS sign-in. It does not actually sign anyone out. The page navigates to the login, but the auth cookie survives, so the previous session is still live. After too many wrong passwords the session must really end, the same way the header's logout ends it.

Today PosLock counts failures, and when MaxAttempts minus _failedAttempts reaches zero or below it reads HttpContextAccessor.HttpContext and calls SignOutAsync on it before a forced navigation to /pos/login. In an interactive circuit that HttpContext is either null or belongs to a response that started long ago. The sign-out therefore can't write a Set-Cookie, and the cookie stays. The header's logout already handles this by having the browser POST to /api/auth/logout. I'll do the same here through IJSRuntime, calling fetch with method POST and same-origin credentials. The navigation runs only after that call is awaited, so the cookie is probably cleared before the forced reload. I'll swap the IHttpContextAccessor injection for IJSRuntime, since nothing else in this path needs it. Any usings left unused can probably go, but I still need to check.

A bUnit test should render PosLock with ISystemContext and ICurrentUser registered and JSInterop in loose mode. It should enter a wrong password five times, then assert exactly one fetch invocation whose first argument is /api/auth/logout, and that the NavigationManager Uri ends with /pos/login. The count of five assumes MaxAttempts is 5, which I should confirm.